The 64-bit utility's error codes have names such as Success, DeviceNotFound, XmlFileEmpty and GetoptParserReturnErrorCode. These do not match the ERROR_-prefixed style that the helper library's EnumErrorCode already uses, and several are misleading: XmlFileEmpty is also returned when the XML fails to parse, ExceptionOccured only comes from attaching to the adapter, and the parser code is named after getopt. I want the utility's codes named in the same style as the helper's codes, with names that say what actually failed. Each failure path must keep its current meaning.

Every path in this utility reports its result through Enum64BitUtilErrorCode. Main starts at Success and becomes GetoptParserReturnErrorCode when parseCommandLine gets no arguments or ParseToDictionary returns zero or less. ExecuteCommand returns CommandNotSupported at once for any command other than SetUserProfile. The profile path returns XmlFileNotFound when the file is missing, and XmlFileEmpty both when the decrypted content is empty and when IsXmlValid catches an XmlException. Attach returns WLANNotSupported if the client reports no WLAN support. It returns DeviceNotFound when there are no interfaces or nothing matches the Guid, and ExceptionOccured from its inner catch. SetUserProfile and the outer catch in ImpersonateAndSetUserProfile return SetProfileFailure.

The problem is with the names, not the logic. The helper's EnumErrorCode uses ERROR_FAIL-style names, so the two components describe errors in different vocabularies. A few of the utility's names also describe the wrong thing. XmlFileEmpty covers parse failures. ExceptionOccured is too general for what is really an attach failure. GetoptParserReturnErrorCode names a parser rather than the outcome. So I am renaming the members to match the helper's style. The mapping is: Success to ERROR_SUCCESS, GetoptParserReturnErrorCode to ERROR_COMMAND_PARSE_FAILED, CommandNotSupported to ERROR_COMMAND_NOTSUPPORTED, XmlFileEmpty to ERROR_XML_INVALID, XmlFileNotFound to ERROR_FILENOTFOUND, WLANNotSupported to ERROR_WLAN_INIT_FAIL, DeviceNotFound to ERROR_NO_MATCHING_DEVICE, ExceptionOccured to ERROR_ATTACH_FAILURE, and SetProfileFailure to ERROR_WLAN_SETUSERPROFILE_FAILURE.

I could keep the old members as aliases alongside the new ones, or mark them obsolete. I prefer a straight rename. An enum with two names for each value makes logs and switch statements ambiguous. A clean rename also makes the compiler find every remaining use, so nothing quietly keeps the old vocabulary. Nothing about control flow changes: the same conditions pick the same outcome, only under a new name.

The main risk is the numeric values. Main returns an int, so whatever launches this utility probably reads the exit code as a number. When I edit the enum declaration, which lives in another file, I need to check that each renamed member keeps its existing underlying value, and ideally that the values are written out explicitly. Then reordering or renaming cannot shift what callers see. I also need to look at any other code, such as a caller that maps these codes to messages, that refers to the old member names. That code should switch to the new names in the same step.

The comments in this file name the codes as well. Examples are the note that any argument resets the code to success, the note that a malformed Guid ends up as the set-profile failure, and the note that a parse failure shares the code used for an empty file. Those comments should use the new names so they stay accurate. The behaviour they describe, odd as some of it is, is not what this rename addresses.

A test should confirm that each path still produces the same code as before. No arguments should give the command-parse failure. An unknown command should give not-supported. A missing profile file should give file-not-found, and empty or unparsable XML should give the invalid-XML code. No wireless interfaces, or a Guid that matches none, should give no-matching-device. A rejected SetProfileEapXmlUserData should give the set-profile failure. It should also check the integer exit code for each path against the old values, since that is what external callers depend on.